The professional item row control has several misspelled or misleading names. The breed selector is a drop-down list but is called a text box. The "visited before" element and the container element have typos in their names, and a few locals in the calendar and hours binding code are misspelled or say little. This makes the control hard to read and search, and the breed field's rendered form name is misleading to anyone writing page tests or scripts. I want clear, correctly spelled names throughout, with the row behaving exactly as it does now.

The control declares `breedTxtBox` as a `DropDownList`. Binding code fills it from `dataContext.Breeds`, selects the pet's `breedid`, and disables it whenever the selected pet type's text is "Cat". That rule appears in both pet-loading paths and in `petTypeDropDown_OnSelectedIndexChanged`. Two other protected fields, `visited_befoe` and `ctrl_containaer`, are plainly misspelled. In the calendar binding there is `service`, which actually holds an array of `ProfessionalDay`, and a loop variable `resulProfDay`, and in the hours binding there is `resultA` for the filtered available times. None of these names are wrong in behavior, but they mislead readers.

I'm renaming only, and each name should say what it is. `breedTxtBox` becomes `breedDropDown`, which matches the nearby `petTypeDropDown` and `petGenderDropDown`. The two typos get their obvious spellings, `visited_before` and `ctrl_container`. For the locals, `service` becomes `days`, `resulProfDay` becomes `resultProfDay`, and `resultA` becomes `resultTimes`. I considered leaving the protected field names alone and changing only the comments, but the field names are what the markup and the rendered HTML use. A half-fix would keep the confusion where it matters most.

The protected fields are not ordinary members. Each one must match the ID of a server control in the row's markup, so the markup IDs have to change along with them, or the fields will stay null. That part still needs a look. Renaming a server control ID also changes its rendered `name` and `id` attributes. The breed select will post under `...breedDropDown`, not `...breedTxtBox`, so I need to search for anything that refers to the old strings: client script, CSS selectors, other code-behind using `FindControl`, and tests. The same applies to `visited_before` and `ctrl_container` if anything addresses them by ID.

The behavior has to stay exactly the same. The "Cat" check keeps its `!=` comparison against `SelectedItem.Text` in all three places. The `ClearSelection` followed by `FindByValue(...).Selected = true` sequence stays as it is. The date window is still computed from `7+SkipDays.Length*(SkipDays.Length + 1)`, and the query still applies the `Where` on `SkipDays` and then `Take(7)`. The hours filter keeps its bounds against `StartTime`, `EndTime` and `StartDate`. Renaming `service` to `days` does not change how `resultPd` is evaluated. The loop mutates `AvailableTimes` on the same `ProfessionalDay` instances that the later `Any` check sees, so nothing there moves. I also need to confirm that no other local or member named `days` or `resultTimes` already exists in the surrounding scope, so the new names don't shadow or collide with anything.

One edge is view state and postback data. Because the control ID changes, a page rendered before a deploy and posted back afterward won't restore the breed selection. That is a one-time effect and doesn't matter for a rename.

A test should pin down the rendered result of the rename. After posting a change to the pet names drop-down with value "2", the page should show Cat selected and a `select` whose name ends in `breedDropDown` carrying `disabled="disabled"`. The existing site test asserting the old `breedTxtBox` name needs updating to match. That single assertion covers the markup ID, the field binding and the unchanged enable rule together. The other assertions in that test, such as the `4.2` value, should pass untouched, which confirms nothing else shifted.